When a PCP dispenser of the Eureka kind is selected, the starter writes the plain PCP machine type into the TintWise INI. TintWise therefore treats a Eureka machine as an ordinary PCP. Only the Eureka flag reveals the difference, and the stored machine type disagrees with it. A Eureka PCP should be recorded with the MT3 machine type. Non-Eureka PCP models, Newton and the other drivers should keep writing what they write today. The Newton and External checks that set the dispenser speed limits should behave exactly as they do now.

Today the starter sets `Statics.GalraTo.TintWiseINIMachineType` to the numeric value of `SelectedDriver.POSDriverType` and then switches on the driver. In the PCP case it sets `TintWiseINIIsEureka` to false for a fixed set of sub-types: PCP320, Newton20X, PCP200, PCP30x, PCP31x, PCP40x, PCP41x and ANGEL. Every other PCP sub-type gets true. The machine type is never revisited, so a Eureka PCP ends up with the PCP driver ID as its machine type. That is the mismatch. The INI machine type is a separate concept from the driver ID: PCP and Newton happen to share numbers with it, but a Eureka PCP needs the MT3 value, 4.

I'll add a small enum for the INI machine type with PCP, NT3 and MT3, and override `TintWiseINIMachineType` with MT3 inside the existing else branch where Eureka is set to true. That keeps the generic assignment from the driver ID for every other case. I could replace the generic assignment with a full mapping from driver ID to machine type, but that risks altering values for drivers I don't mean to touch. The override is confined to the one case that is wrong. The else branch needs braces now that it holds two statements.

`POSDriverType` is probably no longer typed as `E_TintWiseDriverID` after the accompanying changes to the driver types. So each place here that compares or switches on it needs an explicit cast to `E_TintWiseDriverID`: the Newton flag near the top, the switch, the speed-limit guard, and the External check before `SetDispenserMaximumSpeeds`. The existing `(int)` cast in the assignment still works. I should check other call sites in the project that compare `POSDriverType` with the enum. The speed-limit guard already dereferences `SelectedDriver` without a null check when `HasAllInformation()` is false, and adding the cast leaves that untouched.

A test should pin down several cases. A PCP driver with a sub-type outside the non-Eureka list should yield Eureka true and machine type 4. Each listed sub-type, for example PCP320 or ANGEL, should stay at Eureka false with the PCP driver's numeric ID. A Newton driver should still set the Newton flag and keep its own numeric ID. An External driver that isn't internal should still receive `SetDispenserMaximumSpeeds`.